The Bluetooth radio page needs to show the partner addresses stored in the device: the remote address in mode 0, and the addresses of IO cards 1 to 8 in mode 2. The configuration page already reads and writes these eight addresses, including partners 3 and 6, whose bytes are split across two ranges of the buffer. The Bluetooth page should show exactly what that page stores, and the byte layout should not be written out a second time. If the two pages drift apart, a device would display different addresses depending on which page is open.

Today `ControlRadioSettings` owns the partner address layout. `LoadPartnerMAC(idx)` dispatches to one of eight helpers, `LoadPartnerMAC1` to `LoadPartnerMAC8`. Each helper builds a 12-character string from `de_konfig_buf8` in column `FormMainTemplate.CurrentForm`. Most partners use one contiguous run of bytes, such as 0..11, 12..23, 45..56 and 102..113. Partner 3 is split, with 8 bytes at 24..31 and 4 at 41..44. Partner 6 is split the other way, with 4 bytes at 69..72 and 8 at 82..89. `SavePartnerMAC(idx, macStr)` mirrors this. It strips colons and dashes, stores the text only if exactly 12 characters remain, maps empty input and `StrMACFilterOff` to `StrMACDeactivate`, and returns False for an index out of range. Every one of these methods is `Private` and instance-bound, so no other page can reach them.

The Bluetooth page now needs the same addresses. Partner 1 fills the remote address box, and partners 1 to 8 fill the IO card boxes. The page has no `ControlRadioSettings` instance to call into. I could copy the byte ranges into the Bluetooth page, but the comments in the load helpers warn that the save side must keep the exact split for partners 3 and 6. A third copy of that split is the kind of thing that goes wrong quietly. Creating a throwaway `ControlRadioSettings` just to read bytes would be heavy for a UserControl. Moving the helpers into a separate module would be cleaner in the long run, but it means more churn than this need calls for.

The helpers touch nothing on the instance. They read and write `de_konfig_buf8` and `FormMainTemplate.CurrentForm`, and both are reachable without `Me`. That means I can make them `Shared`. I will make the two entry points, `LoadPartnerMAC` and `SavePartnerMAC`, `Friend Shared` so the other page can call them by class name. The sixteen per-partner helpers become `Private Shared`, so only the indexed entry points are exposed. I am exposing the save side as well, so an edit on the Bluetooth page goes through the same normalisation and 12-character check. One thing I still need to check: `SavePartnerMAC` uses `StrMACDeactivate` and `StrMACFilterOff`. If either is an instance field instead of a constant or module member, a shared method cannot use it, and it has to move.

The existing callers inside `ControlRadioSettings` call these methods without qualification. VB resolves that to the shared member, so those calls should compile unchanged. I should still build and confirm that nothing else in the partial class relies on them being instance methods.

There are edge cases on the reading side. A slot that was never written returns whatever bytes are there, possibly `Chr(0)` characters, and the Bluetooth page will show them as they are. That matches what the settings page does today. `LoadPartnerMAC` with an index outside 1 to 8 falls to whatever the `Select` does by default, which I will check. The Bluetooth page only asks for 1 to 8.

A test should pin down three things. First, `ControlRadioSettings.LoadPartnerMAC(n)` for n from 1 to 8 returns the expected strings from a prepared `de_konfig_buf8`. Second, saving "AA:BB:CC:DD:EE:FF" to partners 3 and 6 writes the split ranges and leaves bytes 32..40 and 73..81 untouched. Third, a save followed by a load round-trips for every index. I would also check that `SavePartnerMAC` returns False for index 0 and 9, and that the Bluetooth page shows the same partner 1 address that the settings grid shows.